The loader that fades to the final scene fetches its DTween through a redundant `gameObject.gameObject` chain in three places. This is noisy and unlike the cleanup going on elsewhere. Please tidy these lookups so the component access reads plainly, with the fade behaviour left exactly as it is.

Right now `loaderFinal` reaches its DTween three times through `gameObject.gameObject.GetComponent<DTween>()`: once where it sets the conversation flags and calls DontDestroyOnLoad, once in `Show`, and once in `Hide`. The doubled `gameObject` adds nothing, because `gameObject.gameObject` is the same object. Also, `GetComponent` called directly on the MonoBehaviour searches that same GameObject. So I can use the bare generic `GetComponent<DTween>()`, and the calls will behave exactly as before. The alpha values, durations and curves stay as they are. The same cleanup is under way in `panel_pause`, which swaps string-based, cast `GetComponent` calls for the generic form, so this file should match.

I could cache the DTween in a field, but these calls happen at most a few times, so a field would add state for no real gain. I keep it a lookup. Nothing else changes: DontDestroyOnLoad still runs, `Show` still waits 2 seconds before `Application.LoadLevel("final")`, and the object keeps its name, so the final scene's manager can still find it. The check is a manual run: the loader starts transparent, fades in, loads "final", and can still be hidden.